The image thumbnail code in the preview library is hard to read because its names are misleading. The helper that scales a loaded image into a thumbnail bitmap is named as if it drew text. Its parameter is named as though it held preview lines, not an image. A local that holds the computed pixel height is named like a ratio. I want the names to say what the code actually does, with thumbnail output left exactly as it is today.

Today GetThumbnailImage decodes an Image from a memory stream and hands it to CreateThumbnailForText together with the target width. That method takes the Image as previewLines. It computes previewLines.Height * (width * 1.0d / previewLines.Width), which is the scaled height in pixels, and stores it in a variable called scaleFactor. It then builds a Size from width and that value truncated to int, makes a 32bpp ARGB bitmap, and draws the image stretched into it. None of this involves text, so the names look like leftovers from a text previewer. They make a reader think this path handles text, or that scaleFactor is a ratio when it is already a pixel count.

I rename the method to CreateThumbnailForImage, the parameter to image, and the local to height. I update the XML doc param tag and the one call site in GetThumbnailImage to match. I keep the arithmetic, the truncating cast, the pixel format and the DrawImage call exactly as they are. The existing comments stay correct too: a height below 1 still truncates to zero, and the catch in GetThumbnailImage still handles the constructor failure. The method is private, so the callers in this file are probably the only ones, but I still search the project for the old name. A related file gets the same kind of cleanup, with ximage, ms, g and menu11_Click becoming descriptive names, so both pieces stay consistent.

Because this is a rename only, a test should confirm that behavior is unchanged. For example, a 400x300 image at width 100 should give a 100x75 bitmap. A very wide image whose scaled height falls below 1 should still end in the existing catch path rather than a new error.